Selection, navigation, cloning and export code decides what kind of object it is dealing with by comparing typeIndex against the bare numbers 1, 2 and 3, for bays, fittings and positions. Nothing at those comparisons tells a reader what the numbers mean. A few spots carry comments such as "// Bays", and others carry none. This makes the code hard to read and easy to get wrong when a new branch is written. Every such check should name the object kind it means and behave exactly as it does now.

Today the selection code in this file switches on obj.typeIndex with literal cases 1, 2 and 3. It does so when working out which neighbour to select after removal, when collecting objects inside a drag box and in select-all, and it compares typeIndex with a literal 3 when checking whether any selected object is a position. The meaning of each number can only be read off what the branch does: case 1 casts to BayObj, case 2 to FittingObj, case 3 to PositionObj. The same literals appear in the export, clone, on-plan check and arrow-key navigation code elsewhere. Some of those places explain the number in a comment, for example "Type index 3 is treated as a slot here, because the selected object is cast to PositionObj."

The root problem is that the mapping from number to kind lives nowhere in one place. It is spread across dozens of comparisons. I want named constants on PhysicalObj, since typeIndex already lives on that type and every caller already has it in scope: TypeIndexBay, TypeIndexFitting and TypeIndexPosition. Each case label and each equality test then states its intent. Constants must be compile-time const for them to be legal switch labels, so readonly fields or properties won't do. I could introduce an enum, or replace the switches with type patterns like "case BayObj b". But either would change typeIndex's type or the dispatch mechanism across the whole project, including code that assigns typeIndex. That is a bigger, riskier edit than naming the existing values. A pure rename of literals keeps behaviour identical.

The values must stay exactly 1, 2 and 3. Anything persisted or compared elsewhere with the raw integer must keep matching. Index 4 appears in the clone switch ("case 4:") and is left as a literal for now, since I am only naming the three kinds this work touches. Whatever 4 stands for still needs a look before it gets a name. Inline comments like "// Bays" next to the case labels become redundant, but they are harmless, so I can leave them.

Beyond this file, every typeIndex comparison against 1, 2 or 3 should move to the constants in the same pass, so that no mix of styles survives. That includes the hi-res export filters, the BayClone command check, the on-plan check, the clone dispatcher, and the up/down/left/right navigation. I'll search the project for "typeIndex ==" and "case 1:"-style labels near typeIndex switches. The objects' constructors, where typeIndex is assigned, probably should use the constants too, and I still need to check that.

Because behaviour must not change, the tests should pin the mapping. A BayObj reports TypeIndexBay, a FittingObj reports TypeIndexFitting, and a PositionObj reports TypeIndexPosition. The constants equal 1, 2 and 3. Existing select-all, box-select and export behaviour for each kind should continue to pass unchanged.